BossItem has a private method named UptateSetXY, a misspelling of "Update". This kind of typo is scattered across the gameplay scripts and makes the code harder to search and read. The method should be named correctly, and the boss health bar must keep following the boss exactly as it does now.

In BossItem, UptateSetXY converts the boss's world position to a screen point with Camera.main.WorldToScreenPoint. It flips y for FairyGUI and uses the result to place gcom_bar, the bossbar progress bar. Each movement step moves and rotates the transform and then calls this method. The only problem is the name, and the fix is to rename it to UpdateSetXY. It is private, so it probably has only the one call site here. That caller is the only other thing to update. No Unity message name is involved, so the rename cannot change which engine callbacks fire.

TuoLuoItem also has a method called UptateSetXY, but that one spawns the "addgold" label and tweens it upward. I'm giving it the name OnShowAddGold rather than simply fixing the spelling, because it does not just set XY. I'm fixing other misspellings like endPostion and uiPanelTypeype in the same pass. There is no behaviour to test beyond the project compiling and the bar still tracking the boss.